The HaloPatch tests leave the user's settings changed after they run. Running HaloPatch writes a Version value into the current user's CylaNex settings key, so a developer's real machine settings get altered by the test suite. The tests should leave those settings exactly as they were before.

Right now the HaloPatch test class makes a temporary install folder under the temp path and copies the built HaloPatch.exe into it. Its Dispose only deletes that folder. HaloPatch itself writes Version into HKCU\SOFTWARE\CylaNex, and nothing restores that key, so every run leaves a changed value behind. The backend fixture has the same kind of problem with settings and accounts. I'm adding a shared SavedSettings helper that snapshots the whole key tree, values with their kinds and subkeys, when it is constructed. On Dispose it deletes the key and writes the snapshot back.

In this class I'll hold a SavedSettings instance as a field, so the snapshot is taken before any test runs HaloPatch. Dispose deletes the temp folder and then restores the settings. One edge case is a key that didn't exist beforehand. The snapshot is null then, so the key is simply removed. A test could check that Version returns to its earlier value, or disappears, after disposal.